Two instances of this policy model that Equals treats as equal can return different hash codes when their FailureReasons lists are separate objects holding the same strings. That breaks dictionary and set lookups. Equal instances should hash alike, so hashing needs to follow list contents.

Right now GetHashCode folds FailureReasons into the hash by calling the list's own GetHashCode. For a list that is reference based, as the existing comment already admits. Equals probably compares the lists element by element, so two objects that Equals calls equal can still hash differently whenever each holds its own list instance. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups miss. The fix is to walk the list and mix in each string's hash in order, with the same multiply-by-59 step the rest of the method uses. A null element contributes zero, and a null list is skipped as before.

Hashing in order fits an order-sensitive Equals. I still need to confirm that Equals really is order-sensitive (SequenceEqual or similar). The Fqdn and enum terms stay as they are. A test should build two instances with distinct but equal lists, including a null entry, and assert that their hashes match.